When downloaded costs arrive, the main form refreshes the bill of materials on the open tab, but the pursuit page never takes part. Its BOM keeps showing old prices until it is rebuilt some other way, and any selected page that cannot refresh costs makes the main form throw instead of being skipped. The pursuit page also keeps its own private copies of the upper-head, lower-head and shell colour sets, which no longer match the colour names the rest of the project uses. The pursuit page should follow cost downloads like the other device pages and use the project's shared colour definitions.

Today the pursuit user control declares three enums inside itself: pursuitUpperHeadColours (signed, with off = -1, which a comment says writeValues checks for when clearing channels), pursuitLowerHeadColours and pursuitShellColours (with members such as AmberBlue, RedAmber, WhiteWhite and Invalid = 0x7f). The auth-level method rebuilds upperColours, lowerColours and shellColours from a base set each call. UA_SAL appends lower colours and UA_ENG appends shell colours. The lens-config builder fills every slot, end caps included, with pursuitShellColours.AmberBlue and passes isRear to lensConfig for the two ends.

The project is moving Serialise from a namespace to a static partial class inside RenveLix, brought in with "using static". It now carries the shared file types, so the colour sets should come from one place and not be redeclared here. If a nested enum in ucPursuit keeps the same name as the shared one, it hides the shared one, and the names stop matching. So I drop the local declarations and point the lists at the shared members. Upper gets red, blue, amber, white, green, redblue, amberred, amberblue and amberwhite. Lower starts with White and Amber, and UA_SAL adds Red, Blue and Green. Shell starts with clear, red, blue and amber, and UA_ENG adds smoke and darkblue. The default lens shell becomes clear, and the lensConfig argument is now named flipped, so the named arguments have to follow. The rule that each call rebuilds the lists and each right only appends stays as it is.

The removed comment ties off = -1 to writeValues. I still need to look at writeValues and any other code in this control that used the old member names (off, AmberBlue, flashWhiteZero, Invalid and so on) and move it to whatever the shared enums provide. Otherwise it won't compile, or worse, it will map to different numeric values in the saved file. I also need to check the underlying values of the shared enums, because the old ones were stored as sbyte/byte and a file written with the old numbering would now read as different colours.

For costs, frmMain already refreshes the selected tab after the download by casting tcLightbar.SelectedPage.Controls[0] to ICostControl and then null-checking it. That is a hard cast, so the null check can never catch a page that doesn't implement the interface: it throws first. I change it to an "as" cast so the existing null check does its job. I could have added a type switch in frmMain over known page types, but a small interface with one RefreshCosts method keeps frmMain unaware of each device control. ucPursuit then declares it and implements it explicitly by forwarding to its private RefreshBOM. RefreshBOM already disposes the previous generator and builds a fresh one, so calling it again after a download is the intended path. Another device control gets the same one-line forwarder.

Edge cases: a selected page whose first control doesn't implement the interface must now be skipped quietly. A lowered auth level must still drop colours an earlier call added. An empty length definition still gives exactly the two end caps, non-flipped first and flipped last, and "ABC" gives five entries. The order of the lower list changes (White before Amber), so anything that picks a default by index probably needs a look.

A test should cover both cost paths: a cost download with the pursuit tab selected rebuilds its BOM, and one with a non-cost page selected throws nothing. It should check that the three colour lists contain exactly the expected members for each combination of UA_SAL and UA_ENG, and that the lens builder returns sConfig.Length + 2 entries with clear shells and the end caps flipped false and true.